The button element's event sink helper cannot be used as the button's event sink today. No type describes the button element's events, so the engine has nothing to call the sink helper through. The per-event handler slots and the connection cookie are private, so the code that wires events up cannot store a handler or record the connection. Make the sink helper callable through a button-events contract whose methods and return types match it, and let handlers be attached to each event. Without this, button events never reach user handlers. The image and script elements need the same.

Right now HTMLButtonElementEvents_SinkHelper is a sealed class marked hidden, with no class interface generated. It implements nothing. It carries a set of per-event methods, and a comment describes how the bool ones decide their result depending on whether a handler is set. It keeps its state in private fields: an int m_dwCookie, plus one delegate field per event, each with its own handler type such as HTMLButtonElementEvents_onclickEventHandler. Because the fields are private and the class exposes no contract, nothing outside the class can give it a handler. Nothing can reach it through a known type either. The class is dead weight until both gaps are closed.

I'm introducing a public HTMLButtonElementEvents interface in its own file. It sits next to the delegate types and lists every event with its return type, some bool and some void. The sink helper then declares that interface. Its existing methods should already satisfy it implicitly, but I still need to check each signature against the interface. A mismatch such as void against bool on a single event would stop the build. Any method not matching the interface's name exactly would also stop it, but the names need not follow the interface's order. I'm using implicit implementation rather than explicit. The public methods then stay callable directly as well as through the interface, which keeps the class simple.

For the state, I'm making the delegate fields public and m_dwCookie internal. I could add a public property or an attach and detach method per event instead. With this many events, that would double the class's size for no real gain. The wiring code only needs to assign and clear the slot. The cookie is different, because only code in this assembly that manages the connection should touch it. Internal rather than public keeps it out of callers' hands while still letting that code record and clear it. Field names and types stay as they are, so each slot still accepts only its own event's delegate type.

Some edge cases matter. A slot can be null when no handler is attached, and the bool methods must keep the documented behaviour for that case. Since the fields are now public, callers can also overwrite a handler outright, not just combine with it. I'm probably fine with that, because the provider that owns the sink is expected to do the combining. I'll check that whatever adds and removes handlers does not assume the fields are private or rely on them being untouched.

Beyond this file, the same pattern has to be applied to the image and script sink helpers. Their interfaces, HTMLImgEvents and HTMLScriptEvents, are being added alongside. HTMLImgEvents also carries onload, onerror and onabort, so its sink helper must have matching methods and fields. I still need to look at where the sink helpers are created and connected. That code should now refer to them through the interfaces and read and write the cookie.

A test should cast a new sink helper to HTMLButtonElementEvents and call every member. With no handler set, each call must follow the documented null rule for its return type. With a handler set, a bool handler's result must come back through the interface call, and a void handler must be invoked exactly once. It should also confirm that each public field accepts its own delegate type. The same checks belong on the image and script helpers, including the three extra image events.